There is no test today that proves a host program can reach the practice check through Init_driver and get back the full list of missing items for a practice. I want one, run against a real installation folder, so the host-facing entry point is covered and not only the internal pieces.

The startup tests build an Installation and run the program, but until now Run was a Sub that threw away the output. Nothing exercised the path a host takes: load Init_driver on an installation folder and its Imposta.dat, call CheckPratica with an id, and read what comes back. I am making Installation.Run a function that redirects and returns standard output. A Host helper then runs the host example under mono with the folder, the settings file, the method name and the id. That tests the real boundary better than calling the check in-process.

The test inserts a bare CARVEI row for practice 7: customer code 0, F___ESTR set, plate and model only. It asserts the exact text. That is the header, then each missing item separated by vbNewLine: customer, insertion date, mileage, chassis, open state, missing estimate, no complaint. The text ends in a bare vbLf, probably from the host's own print. Pinning the whole string catches any change in wording or order.